The turn-start and turn-end phases of the battle are incomplete. Several sub-sequences either do nothing or end immediately. These include the turn-start ability, the healing-board recovery, the silence effect on party members, the max-combo display in score stages, the turn-limit warning, and the break-chance start. The combo display on release, the combo charge effect and the enemy AI pattern information are also missing. Each phase should do its work, show a short visual beat when something actually happens, and then hand control back. Phases with nothing to do should be skipped at once, and enemies should have accurate information about the party and the board to base their decisions on.

Several sequence enums hold only an INIT state. The break-chance puzzle start, the limit-turn start and the max-combo start all look like this, so the battle loop has no states to move through and no effect to show. The per-phase step functions that other code probably dispatches to, such as playerTurnStartAbilityMain, playerHealBoardRecoverMain, unitSilenceMain, maxComboStartMain, limitTurnStartMain and breakModePuzzleStartMain, still have to be written. Helpers for the combo display, the charge effect toward units and the enemy AI pattern information are missing as well.

I'll give each phase the same shape. INIT decides whether anything happens. If something does, it fires the visual and moves to an EFFECT (or WAIT) state, which counts down a shared timer. If nothing happens, it goes straight to END, which returns true. This means adding EFFECT and END to the three single-state enums. I'll use one shared float, m_seqEffectWait, reduced by Time.deltaTime against a fixed one-second constant. Per-phase coroutines would be an alternative, but the existing code is driven by state machines polled each frame, and only one of these phases runs at a time, so a shared timer is enough.

Phase details: the turn-start ability clears m_floorMoveFirstTurn only at END. The heal board scans pzlMas for boardType 1 and walks boardParam backwards so RemoveAt is safe. It sums the points, decrements each entry's turn, removes entries whose turn is at or below zero, and resets boardType to 0 when the list empties. Units are healed only when the sum is positive. Silence cancels the skill of each living silenced unit and plays pieceBlindnessEffectPrefab at that unit. Max combo triggers only when pzlMatch is at least m_maxComboNum and greater than zero, which keeps zero-combo turns from firing when the max is zero. The limit turn increments m_gimmickTurnLimitCount and warns when the remaining turns lie in the range from 0 to StageLimitAlertTurn inclusive. It hides the alert again when the wait ends. Break chance raises the call lot for the target attribute only when getPieceColorForTargetAttribute returns something other than -1.

For the enemy AI, I build a fresh ENEMY_AI_PATTERN_INFO each time, counting living party members by attribute, tribe, gender, monster ID and category, plus event arousal. I count living enemies by world ID. On the board I count piece types and condition types, plus the attributes of open book gimmicks, skipping cells whose pzl is -1. A small helper increments the dictionary entries. The party monster IDs go into the fields named enemyMonster*. That naming is unclear to me, and I still need to check how gb2Enemy consumes those fields.

The new GameObject fields limitTurnAlertObject and breakChanceBgEffectObject need assigning somewhere, and UIUtil.SetActive probably tolerates null, but I should confirm. Whoever drives these phases must reset each sequence to INIT before it runs. I also need to check that turnBattlePlayer is the right target for unitSkillCancel in the silence phase.

Tests should pin down the following. Heal-board entries expire after exactly their turn count, and the board type clears when the list empties. A phase with nothing to do returns true without waiting. The limit-turn warning appears at the alert boundary and at zero remaining, but not when remaining turns are negative. The AI info counts only living units and enemies.